In the movie interstitial ad manager, a couple of local variables have names that say nothing about what they hold: the readiness check result and the status code from the callback. Readers have to trace the code to understand them. Rename them for clarity without changing behaviour.

The readiness check stores the result of `au.isPreparedMovieInterstitial()` in a bool named `ik`, logs whether it is ready, and returns it. The callback unpacks `vars` into `num`, `scene` and `adn`, then casts `num` to `AdfurikunMovieInterstitialUtility.ADF_MovieStatus` for the switch. The comment above that unpacking already calls the first element the status code, and `scene` is already readable. So `ik` and `num` are not the only names that hide their meaning, since `adn` does too. I'm renaming them to `prepared` and `status`. Both are locals, so nothing outside these methods has to change.

I'm leaving `adn`, the field `ttt` and the `== true` comparison alone. Cleaning those up would be a separate change, and I want this one to be purely a rename. The log strings, the casts and the switch cases stay exactly as they are. No new test is needed. It is enough to confirm that the file still compiles and that the log messages are unchanged.